The options editor has names that say something they don't do. The general-tab view calls its checkbox variable fButton, and the graph count gets an explicit float cast. The post-scan model's SetCLCChecked actually sets the CLF flag. We want names that match behaviour, so readers aren't misled.

In PopulateButtons, the local that GetCheckBoxFromEnum returns is named fButton even though it is a BtnCheckBox. I rename it checkBox. The null guard and setting Selected stay as they are, and Selected still raises no Click, so the presenter does not get echo events. PopulateGraphCount casts graphs to float before calling btnNumberOfGraphs.SetValue. I drop the cast. That compiles whatever type SetValue takes today, since int converts implicitly to float, so I need to check which overload gets bound. If it resolves to float, the behaviour is the same.

The larger rename is elsewhere. SetCLCChecked on the post-scan model only sets IsCLFChecked, so I rename both overloads to SetCLFChecked. I also update the PostScan controller's OnCLFCheckedChanged caller and remove the doc comment that apologised for the mismatch. I rename OnGetSDFFileByFileName to OnGetSDFFixByFileName so it matches eGetSDFFixByFileName. That method is protected virtual, so any overrides or callers need a look too. A test should check that toggling CLF updates CLFOnAfterScan, and that the graph count still shows the integer it was given.